In the backup service, the method that builds the data location summary keeps the "file exists" flag in a local named `var_`. The name is awkward, reads like the C# keyword, and hides its meaning. Rename it so the flag's meaning is plain, with behaviour left exactly as it is.

Today the method builds a `FileInfo` only when the path is known. It then stores `dosya?.Exists == true` in a local called `var_`, and uses that local twice. It is passed as the existence argument to `VeriKonumu`, and it decides whether the size is `dosya!.Length` or `0L`. The trailing underscore is probably there only to dodge the contextual keyword `var`. It tells a reader nothing and is easy to misread. I'm renaming it to `dosyaVar` ("file exists"), which matches the Turkish naming of `dosya`, `bilinen` and `yol`, and keeps the comment about size reporting accurate.

This is a pure rename inside one method. The constructor call stays identical apart from the identifier, so full-path resolution and the unknown-path behaviour, which yields an empty path string and a size of 0, do not change. Nothing outside the method refers to a local, so no callers need updating. Existing tests should pass unchanged. If anything is worth pinning down, it is that an unknown or missing path still reports not-existing with size 0.